On the material acceptance project list, starting a search while a list request is still loading goes wrong: the search and the in-flight request clash. The search should wait until the current request returns and then run once, so results stay correct.

Right now SearchHandle checks the FilterText length, then sets IsSearch and goes on to search. It does this even while IsCompletionRequest is true, meaning a list request is still in flight. That flag is only cleared in the finally-style cleanup that pops the custom modal, so a search during that window overlaps the pending request. The modal and the paging state probably get tangled, and the stale response may overwrite the search results. I don't want to just drop the search, because the user would lose their input. Instead I'll record a pending-search boolean and return early. Once the request finishes and the flag is cleared, I'll call SearchHandle(null) once, after resetting the pending flag so it can't loop.

The length check still runs first, so over-long text is never queued. Several taps during one request collapse into a single search that uses whatever FilterText holds at that point. The replay sits in the cleanup path, so it also runs after a failed response or an exception. A test should start a request, trigger a search mid-flight, and confirm exactly one search runs after completion.